The Apps tab widget code needs to build against the shared AppsCommon library, which now holds helpers the widget files use. Once its namespace is imported, some existing references no longer resolve cleanly. They should compile again with unchanged runtime behaviour, including the sign-in check.

In this file, a login-related check returns false when `Sso.GetAccountNumber()` is 0 or `Sso.CheckTemporaryLogoutCondition()` is false. That false result drives the not-logged-in path and the sign-in popup. With `Tizen.TV.Service.AppsCommon` imported, the bare `Sso` token probably now binds to the `Tizen.TV.Service.Sso` namespace rather than the class, since the file sits inside `Tizen.TV.Service.AppsTab.Widget`. So I qualify the calls as `Sso.Sso`. The Vconf import has a similar problem: `Tizen.TV.System.Vconf` looks like a type rather than a namespace, so I import it with `using static`. I am not renaming anything or aliasing the namespace, because other files follow the same narrow pattern.

The condition and its boolean result must stay exactly the same. The rest of the widget also needs checking for the same clashes, such as `System.` paths that now need `global::` and `Component` types that need to be qualified. A test should confirm the project compiles and that zero accounts or a false temporary-logout condition still returns false.